The helper class builds every HttpClient with a bare `new HttpClient()`: in the notification-message fetch, in the type lookup, and in the general client-creation method. Each request therefore gets its own client with its own configuration, apart from how the rest of the app creates clients. All three places should get their clients from the app's shared client creation, so behaviour stays consistent.

Right now `GetNotificationMessages` constructs `apiGetMessages` with `new HttpClient()`. The type request inside the try block constructs `apiGetType` the same way, and the small helper near the end returns `new HttpClient()` inside a try/catch that logs the exception. None of these clients share configuration, and none can be swapped or tuned in one place. I plan to route all three through `HttpClientFactory.Instance.CreateHttpClient()` from the `Infrastructure.Services.Factories` namespace, which means adding that using. The factory should already exist in the project, though I still need to check what it configures by default, such as handlers, cookies and timeouts. I keep the `CancellationTokenSource` with `ConstantNetworkSettings.RequestTimeout` as it is, so the per-request timeout doesn't change.

I don't wrap the returned clients in `using` here, because callers of the helper may rely on holding the instance. Whether the factory hands out shared instances is worth a look: if it does, nobody should dispose them. Alongside this I'm cleaning up unused usings elsewhere, and in the analytics and registration services I'm giving each retry attempt a fresh `StringContent`, since disposing the request also disposes its content. A test should pin down that all three paths obtain clients through the factory, and that retries resend the body intact.